The faction member cell breaks when it is refilled with another member. Each refill stacks a new background and a new set of labels on the cell. The head icon keeps showing the career of whoever filled the cell first. Separately, a level of exactly 1000 is shown with the plain level format when it should use the split format that higher levels get. Refilled cells should show the current member cleanly and correctly.

Right now setData calls initUI on every call, so reusing a cell, as a list does when it recycles cells, builds another background and another set of labels on top of the old ones. The head icon is guarded by a null check and is only created once. After that it never follows data.role_career, so a reused cell shows a stale career. My fix is to build the UI once and then update it. I guard initUI on lblName being null, since initUI creates that label. For the icon, on later calls I set the icon's Url to the new atlas path instead of creating another one.

That needs the field typed as UIAtlasSimpleBg rather than UISprite, because createUIAtlasSimpleBg is its factory and Url lives there. I should confirm that setting Url actually reloads the atlas. transLvl uses lvl>1000, so 1000 falls into the plain branch. Changing it to >= sends 1000 through string.Format with 1 and 0. Tests should cover calling setData twice and getting one label set and one icon whose Url matches the second career. They should also check that 999, 1000 and 2035 take the expected branches.